The test for resampling weights and vector capacity calls Module helpers by short, opaque names: ks for the Lanczos weight, lh for the bicubic weight, and lz for growing a vector's storage. Other files are moving those helpers to descriptive overloaded names such as Construct, Destruct and Copy, and the test has to follow or it stops building. The test should read clearly, saying which filter's weight each line checks and which vector operation it exercises. The values it asserts and the "vector<T> too long" error it expects must stay the same.

Right now the test checks ks(null, x), which gives 1.0 at 0, 0.0 at 3.0 and -4.5, about -0.135 at 1.5 with 3-digit precision, and the same value at ±1.5. It checks lh with 0.625 at 0.5, -0.125 at 1.5, and 0.0 at 2.0 and -0.5. It then fills a stack buffer of four ints, sets slots 1–3 to -1, and calls lz on it. With capacity 0 it expects false and zeroed slots. With 1073741824 it expects an InvalidOperationException whose message is "vector<T> too long". The helper that throws that message is being renamed ThrowLengthError, and its comment now says Buy calls it. So lz becomes Buy, and the weight functions become overloads of GetWeight.

Overloading brings one problem. A bare null literal passed to GetWeight would match both the OLanczLngMem* and the OBiCubicMem* overloads, so the call is ambiguous and probably won't compile. A cast at every call would be noisy. Instead I declare two typed null locals, lanczos and cubic, and pass those. Each assertion then names its filter, and overload resolution is fixed. The weight functions clearly don't read the object, since null works today.

The asserted numbers, the precision argument, the symmetry check, the stack buffer layout and the exception type and message all stay as they are. Only the call targets and the null arguments change. The test must keep pinning down three things: the Lanczos kernel's support and symmetry, the bicubic values at the sample points, and Buy's zero-capacity behaviour plus the length error at 1073741824. That last check matters most, because it guards the renamed throw path. Any other callers of ks, lh or lz elsewhere probably need a look too.